Several test classes in the HomeBubble test suite each define their own private helper to find a bubble's shield generator. The same is true of a helper that counts log lines containing some text since a given point. One test even spells the log-count query out inline. These copies repeat the same code and could drift apart. The tests should all use one shared way to get a zone's generator and one shared way to count logged lines, so that test code stays short, consistent and easy to change. Test behaviour must not change.

In this test file, a private static Shield(Component zone) helper returns zone.GetComponentInChildren<ShieldGenerator>(). The field-visual tests use it to check the dome position, to flip the fuel switch, to set fuel to zero, and to read the enabled object's renderer. Another test class has the same lookup under the name Generator, taking a HomeBubbleZone. The raid tests call GetComponentInChildren<ShieldGenerator>() inline. The log-counting helper is copied the same way in two classes as a private Logged(int, string), and the siege test writes the Skip/Count query out in full. All of these do the same thing, so the duplication is the only problem.

The Host test fixture is the place every test already goes through for Frames, Build and Bubble. I am putting two public static members there. Generator(Component) covers every caller, including the one that currently takes a HomeBubbleZone. Logged(int from, string text) counts ManualLogSource lines after from whose text contains text. Host needs System.Linq for that. A shared base class for the tests would also work, but the classes already lean on Host as a static utility, and a base class would tie together fixtures that share nothing else.

In this file I am deleting Shield and replacing each call with Host.Generator(zone). Everything else stays: Field, FieldMesh and the assertions are untouched. In the other classes I am dropping their private Generator and Logged copies and pointing their callers at Host. That includes the inline query in the siege test. Each class keeps its own log-start index taken from ManualLogSource.Lines.Count, so the counts keep the same meaning. Some files may end up with a stray blank line or a using that is no longer needed. That is cosmetic and worth a look.

No new behaviour needs a test. The existing suite is the check. The dome-scale, fuel-switch visibility, highlight and raid hold-off tests, along with the others, should pass exactly as before. That confirms the shared lookup finds the same child ShieldGenerator and the shared counter returns the same numbers.